When the rewritable-card reader is being set up, a response with only one bad status byte is treated as success. The error message box appears only when both status bytes differ from the OK value. So a device that reports a fault in just one byte goes through initialization without any warning. Any non-OK status in either byte should be reported, so operators see set-up problems instead of a silently half-configured reader.

The set-up sequence calls the reader commands one after another, including CRWLSetPrint2 and CRWLSetRetry. After each call it checks the two status bytes bytResponse[2] and bytResponse[3] against 0x30. The check uses &&, so the message box built from g.kk.zzl() and getDecordRSP1 only appears when both bytes are non-0x30. A response like 0x30 in one byte and an error code in the other passes as clean. The cause is a plain logic inversion: "not OK" should be "either byte differs", so the && needs to become ||. The same faulty condition appears at four places in this block. Fixing only one would leave the others still swallowing partial faults, so all four change together. No helper is introduced; a small local change is easiest to check against the existing code.

The comment here notes that the first status check shows the message but does not set intRetCode. Only sBln_RWInitFlag tells the caller the set-up did not finish. I am not changing that return-code behaviour here. It still needs a separate look at how callers react. The change in behaviour is that more responses now raise the dialog, which is intended. A test should feed each mixed status pair, (0x30, non-0x30) and (non-0x30, 0x30), at each stage and confirm the error is reported. It should also confirm that (0x30, 0x30) stays silent and carries on to the next command.